Batch runs leave log context behind on their threads. Each run pushes onto log4net's NDC and never pops it, so the context stack keeps growing across runs. The pushed value is also the previous instance rather than the one being switched to, so log lines carry the wrong instance. Each run should tag its log lines with its own instance and leave the thread's context as it found it, even when the batch throws.

RunSingleBatch reads the instance from its parameters. It then pushes CxtbllAccess.Instance onto log4net.NDC before assigning the new instance to it. The comment says as much. Two problems follow: the pushed value is the stale, prior instance, and nothing ever pops it. Pooled or reused threads therefore build up ever-deeper context. The fix is to push the new instance string and keep the IDisposable that NDC.Push returns. I declare it before the try and dispose it in a new finally. Disposing it pops back to the depth recorded at the push, so any push made later in the batch that was left on the stack is cleared too.

A using block would be neater, but the push sits inside the try after the parameter unpacking. I would have to restructure the method, and an exception before the push still has to be caught. The null-conditional dispose covers a failure before the push. The exporter's matching push gets the same treatment with a using block. Tests should check that NDC.Depth is unchanged after a batch run, both when it succeeds and when it fails, and that it is zero on the export thread.